When the updater hits an expected failure, the message it shows gets overwritten. This happens when the old launcher file can't be deleted, the new one can't be moved, or the launcher can't be restarted. The red error text is replaced with "Mise à jour terminée" and "Le launcher va redémarrer..." just before the window closes. Users who miss the message box are left thinking the update worked. The success wording should appear only when every step actually finished, and a failure's own status and detail should stay on screen until exit. Process handles from the kill step should also be released.

Right now the Shown handler calls PerformUpdate inside a try. Its finally block unconditionally sets lblStatus and lblDetail to the completion text, then sleeps 5000 ms and exits. PerformUpdate is void and handles its expected failures itself. When the old file isn't deleted it returns early. When File.Move fails it shows a message box and returns. When the restart fails it sets "Échec redémarrage" and reports the exception. In every one of those cases control returns normally and the finally block writes over whatever the step had put in the labels. Shown's catch only sees unexpected exceptions, and the finally overwrites its text too.

The finally needs to know whether the update really completed. I'll have PerformUpdate return a bool: false on each of the three early exits, including the restart catch, and true only at the very end. Shown keeps a local `updated` that starts as false and is assigned from the call. If an unexpected exception is thrown, the assignment never happens and the value stays false, so the catch's message is kept as well. I could throw exceptions from the expected failures instead, but that would undo the design the doc comment describes, where the catch handles only surprises. I could also drop the text from the finally and set it at the end of PerformUpdate, but keeping the finally as the single place that always closes the dialog is clearer. The doc comment should be updated to say the method returns false.

While I'm in the kill loop, the Process objects from the enumeration are never disposed, so I'll add a finally that disposes each one. A test should check four things: a delete failure, a move failure and a restart failure each leave their own label text at exit; a thrown exception keeps the catch's text; and a full run shows the completion message.